The slot scenes no longer build against the current SoundManager, because their one-argument PlayClip calls for hit and jackpot sounds no longer match its signature. Every call site should compile again, and these effects should keep playing once rather than looping.

In TripleGoldScene the win-hit sound and the jackpot symbol-hit sound are played with just the clip, through SoundManager.Instance.PlayClip(source). Elsewhere in the project, named calls still use volume and startAlwaysPlay, where vol and retain are what those calls need. So PlayClip probably takes a loop flag with no default, and the one-argument form no longer resolves. The same pattern appears in GoldRushGameScene, ChicagoGangsters, DazzlingCoin, BG_SymbolMatch, UnderTheSea and others, so they all need the same treatment.

I could add an overload or a default on SoundManager. But matching the call sites to the current signature keeps the audio API as it is and makes each call state its looping intent. Passing false explicitly keeps these effects as one-shots, which is what the short hit and jackpot cues need.

A test should pin down two things: the project compiles, and each of these clips plays once and then stops instead of repeating.